The SP camera source cannot be used from the capture panel, and the consumer and the panels' choice find nothing when they look it up. Those callers ask for the source's raw data interface under keys the camera does not register. The camera should answer them with its existing raw data source, like the other raw data source keys.

Right now the constructor builds one SPRawDataSource and registers it through AddInterfaceX under RAW_DATA_SOURCE, RAW_DATA_SOURCE_EX, RAW_DATA_SOURCE_0 and RAW_CAPTURE. The capture panel asks for IRawDataSource, and the consumer and the panels' choice ask for LICENSING. Neither key is registered, so those lookups come back empty for this camera. The RawDataSourceInterfaces enum probably already has both members, since other sources may answer them, but I still need to check that.

I will register the same ds instance under both keys rather than create new objects. The comment already says that callbacks and state set through RAW_DATA_SOURCE reach every alias, and the new callers must see that same state. A second instance would quietly split it. The comment currently says "three keys" and "the other two", so I need to reword it to "several keys" and name who asks for the new ones. A test should look up IRawDataSource and LICENSING on a new camera and check that both return the very object that RAW_DATA_SOURCE returns.